The DAO classes describe the same column rules for the SqlName attribute in several ways. Database-managed columns alone appear as ignoreInsert/ignoreUpdate, noInsert, omniOnInsert and autoInsert, and the primary-key parameter is written inconsistently. The mappings should follow one clear convention for primary keys and for read-only columns, so each class says the same thing the same way.

In RkMetricItem, the id column is marked with the lower-case primaryKey argument. Created and Updated pass both ignoreInsert and ignoreUpdate, because the database fills those columns and the generated queries should never write them. Other classes express the same intent through noInsert, omniOnInsert or autoInsert, and some pass a redundant primaryKey: false. This follows the reworked SqlName attribute, which now takes PrimaryKey and a single ReadOnly flag. Using ReadOnly: true for created and updated keeps the existing intent that they appear in neither the insert nor the update query.

This class only needs its named arguments renamed. Created and Updated keep their private setters, so they can only be filled when rows are read. Callers of GetInsertQuery elsewhere need the renamed includePrimaryKey parameter, and any other mapped classes still need a look for the old argument names. A test should confirm that the generated insert and update queries for RkMetricItem leave out created and updated, and that id is still treated as the key.